The soft message popup and the other screen-layout code read the canvas dimensions through `MCanvas` fields whose names are unreadable or meaningless (`ࢇ`, `ll`, `lk`). The constructor parameter for the closing key is called `codea`. This makes it hard to check what the layout code does, such as clamping to the screen edges or centring the banner. We want these names to say what they hold, across every caller, with no change to how anything looks or behaves.

In `SoftMessage`, the constructor takes the text, a lifetime, and a key code. The key code goes into a switch that maps codes to key characters. When drawing, one branch clamps the box: `y` is held at a minimum of 10, and `x` and `y` are pulled back so that `x + w` and `y + h` do not pass `MCanvas.ࢇ` and `MCanvas.ll`. The other branch draws a full-width strip. It starts at x = -4, is `ࢇ + 18` wide and `lk * 2` tall, and centres the text horizontally. From this usage, `ࢇ` is clearly the screen width, `ll` the screen height and `lk` a character height. I am renaming them to `screenWidth`, `screenHeight` and `charHeight`, and `codea` to `key`.

I could add well-named aliases on `MCanvas` and leave the old fields. That would keep two names for the same value, though, and the confusing ones would stay in use. So I rename at the source and update every reference. The same pass renames `lj` to `paddedSize` and `ࢾ` to `lineSpacing`, which the dialogue and menu code use. Every file touching `MCanvas` has to follow, or the build breaks. I also still need to check for anything that reaches these fields indirectly. The arithmetic must stay identical, including the +18 width and the ×2 heights. A useful check is that the project compiles, with no old identifier left anywhere. The clamped popup position and the centred banner should come out pixel-identical to before for a few screen sizes.